The annotation classes, starting with the file attachment annotation, reach their base state and shared helpers through names that say nothing: akih, akii, akij and akik for position and size, zho, zht and zlx for page assignment, cloning and copying common keys, and a long opaque method for binding to a document. That makes the copy-to-page path and the appearance invalidation hard to read, review and extend. I want those members to have descriptive names, used the same way in every annotation type and in the page collection, with no change in behaviour.

Today the file attachment annotation's Left, Top, Width and Height properties pass straight through to base members named akih, akii, akij and akik. The Width and Height setters also call InvalidateAppearance, and so does the icon setter. That override removes one entry from the dictionary, the key StringLookup.agku returns for 62648, so that the appearance is built again later. The Duplicate override does one of two things. If the annotation is already linked to a page, it clones the dictionary through DictionaryCloner.zht and copies the common keys through AnnotationDictionaryWriter.zlx. It then clones two further nodes through a method with a hash-like name, builds a new FileAttachmentAnnotation and binds it to the old page with zho. Otherwise it rebinds itself to the document through __ncef64f69f5962cd606721406. Either way the result ends up attached to the target page with automatic appearance update on.

The problem is only readability. Nothing here is wrong in behaviour, but every reader has to guess what zho or akij means. The same opaque names recur across the caret annotation, the annotation with a font and points array, and the page collection, so a piecemeal rename would leave the code half-readable. I'm renaming at the declarations: Left, Top, Width and Height on the base; SetPage; DictionaryCloner.Clone; AnnotationDictionaryWriter.CopyCommon; IChainNode.Clone; SetDocument. I'm also renaming Duplicate to CloneForPage and InvalidateAppearance to RefreshAppearance. The new names say what the method is for, namely copying for a target page and dropping a cached appearance. Here the base position and size are reached as base.Left and so on. That keeps the call going to the base member and not back into the derived property of the same name, which would recurse. Where a derived class doesn't redeclare a name, the bare form works the same way.

I considered leaving RefreshAppearance as InvalidateAppearance, because the body still only removes a key. I'm following the name used everywhere else, though, so the override chain stays consistent. The override signatures have to match the abstract or virtual declarations on Annotation exactly, or the overrides stop compiling. So the base class, every annotation subclass, and every caller of Duplicate, zho or the appearance hook must be renamed together. The page collection's uses of aktf, abmt, abms, aksw and akgp also move to readable names. The other annotation files and Page still need a full look so no stale name survives.

The edge cases are the two branches of CloneForPage. The linked case must still bind the copy to linkedPage with auto-update off before binding to the target page with auto-update on. The unlinked case must still return this after SetDocument. Reflection or serialization that depends on member names would break, so that probably needs a check too.

Tests should confirm a few things. Setting Width, Height or the icon still removes the appearance key. Copying a linked file attachment annotation to another page gives a distinct instance with the two extra entries cloned, not shared. Copying an unlinked one returns the same instance attached to the new page. Left and Top round-trip through the base without touching the appearance.